The forms in J3Main show their status messages through a bare `Resources` reference. That name does not reliably resolve to the project's own string resources any more. The project needs to build again, and forms must keep showing the same localized texts for "no rows", "view succeeded" and "save succeeded".

In this form, the user-group load, the set lookup and the save path pass `Resources.MSG_ROWS_ZERO`, `Resources.MSG_VIEW_SUCC` and `Resources.MSG_SAVE_SUCC` to `FloatMsg.Show`. Code in namespace J3Main relies on the short name finding the generated `Properties.Resources` class. That is probably through a using directive or an implicit lookup, and it breaks once another `Resources` type or namespace comes into scope or that import is dropped. The fix is to qualify these references as `Properties.Resources`. I could instead add a using alias or rename the clashing type. Those depend on scope that can change again, though, and an explicit qualifier cannot be captured by whatever else gets imported later.

The same bare reference appears across many forms in J3Main. It also shows up in `MsgBox.ShowInformation`, `MsgBox.ShowYesNo` and `MessageBox.Show` calls for `MSG_VIEW_OVER_YEAR`, `MSG_DEL_YN`, `MSG_DEL_SELECT` and `MSG_EDIT_SELECT`. All of them need the same qualification, or the build stays broken. Message behaviour does not change: same keys, same owner arguments. The check is a clean build, then confirming that an empty query still shows the "no rows" text and a save still shows the success text.